In the database browser, the locked-connection overlay never goes away when the user clicks Retry. Retry sends an unlock notification for the connection, but the overlay ignores it and stays up. Retry should unlock the connection and remove the overlay from view.

The overlay subscribes to the connection-locked notification. Today its handler calls Dispose only when the event is for the same connection and Locked is true. Meanwhile retryButton_Click raises NotificationManager.ConnectionLocked with Locked set to false. The handler therefore never reacts to its own Retry, and the comment there even admits this. A Locked value of true means the connection is being locked, so removing the overlay on that value gets the meaning backwards. The overlay should go away when the connection becomes unlocked.

The fix belongs in the handler: dispose when the event's Connection matches and Locked is false. The alternative of having Retry send true would misreport the connection's state to every other listener, so I won't change Retry. I'll also update the comments in both places. Other subscribers to ConnectionLocked probably read false as unlocked too, but that needs a check. A test should raise an unlock event for the matching connection and confirm the overlay is disposed. It should also confirm the overlay stays for a lock event or an event about a different connection.